When an overlap check asks for one result per object, arena blocks that the query mesh overlaps are never reported. The result list stays empty even though the mesh is sunk into the floor. Arena overlaps should show up in this mode, as they already do in the per-plane mode, so callers can tell what they are touching.

Today the arena branch of the overlap check calls TheArena.BlockOverlapCheck and passes outPlanes only when bOneResultPerObject is false. In one-result-per-object mode it passes null and throws away whatever the call returns. That is the cause: the block check probably fills its own buffer and hands back the first block it overlaps as an ObjectCollisionInfo, and that value never reaches the caller. So an arena hit in this mode is dropped.

I could pass outPlanes in both modes, but that would likely fill the list with every plane and break the one-per-object contract. Instead I'll keep the return value and, only in that mode, add it to outPlanes when its Object is non-null. The null check covers the case where nothing overlaps. The other mode stays as it is. A test should sink a small box into a floor block, run OverlapCheck with true, and check that it returns true and that overlaps[0].Object is the arena block.